The spot card control and a few neighbouring files are hard to read, and some of the code looks wrong when it isn't. The comment that says the collapsed height must match the XAML value of 40 sits above the expanded height, not the collapsed one. The dynamically built "Codes" header uses throwaway names like sl, label and label2. Elsewhere there are vague names, an unused colour, redundant casts and a stray non-short-circuit operator. I want these tidied so the code reads clearly, with no change in how the app looks or behaves.

In Carousel_SpotCard the doc comment about matching the XAML HeightRequest of 40 is attached to expandedHeight, which is 220. Anyone reading it would think the wrong constant is tied to the markup. The fix is to put the comment directly above retractedHeight, which is the 40 it describes. Renaming or restructuring the constants isn't needed. The header built when MySpotsMarker is shown uses sl, label and label2. I'll call them codesStackLayout, codesCountText (bound to "Codes") and codesText (the word "Codes", switched to "Code" by the DataTrigger when Codes equals 1). The expand/collapse check isExpanded.Equals(true) becomes a plain isExpanded test, since it is already a bool.

The same pass covers the other files. testURL on the privacy page becomes privacyUrl, because it is the real policy address. The PascalCase local LowerPosition becomes lowerPosition. The frame built in a loop is named itemFrame rather than itemGrid. The unused backgroundColor local in SetMainPage goes, and so do the stray semicolons after closing braces. The (uint) casts on FadeTo lengths go too, since constant integer literals convert on their own. In the tap handler, & becomes &&. For a null Parameter the result is unchanged (false either way, so the handler doesn't return), and the intent reads as an ordinary logical test.

None of this should change behaviour, so tests should confirm equivalence. Expanding and collapsing a spot card should still animate between 40 and 220 with the same fade order. The header should still show "Code" for a count of 1 and "Codes" otherwise. The promotion tap handler should still return early for a non-null parameter of another type and proceed for null. I still need to check that nothing outside these files refers to the renamed members. They all look local or private, but I should confirm.